The data layer still lives under the old product namespace, Obvobex.Zennolin. It is used in the using directives, the namespace declarations, the fully qualified entity types and the XML doc references. The product is now Altrix, and the rest of the solution is moving to Obvobex.Altrix.Data, Obvobex.Altrix.Data.Bases and Obvobex.Altrix.Model. This contracts provider base has to follow, or it will no longer resolve its model types and base classes against the renamed assemblies. Behaviour must stay exactly the same: a pure rename, with deep save and child-key propagation untouched.

Today ContratosProviderBaseCore sits in Obvobex.Zennolin.Data.Bases. It derives from EntityProviderBase<Obvobex.Zennolin.Model.Contratos, Obvobex.Zennolin.Model.ContratosKey>. Its DeepSave override walks the AlbaranesCollection, FacturacionContratoCollection, PedidosCollection and LineasContratosCollection children. For each one it writes the parent's key into the child, then registers a DeepSaveHandle delegate for the matching provider in deepHandles. Every type in that path is spelled with the full Zennolin namespace: the foreach variables, the generic casts on DeepSaveHandle, and the cref targets in the comments. The #region labels carry the old name too.

The need is not a bug in the logic. It is that the surrounding projects are being renamed to Obvobex.Altrix. The sibling providers (Monedas, Paises, DominioUnidad) are moving in the same pass. Once the model and data namespaces change, every fully qualified Zennolin reference here stops compiling. So I swap the prefix everywhere it appears in this file. That covers the four using directives, the namespace, the base class generics, the DeepSave signature, the child loop types, the delegate casts, the region names and the doc crefs. The crefs matter because stale ones would produce XML doc warnings and broken links even though they don't affect compilation.

I could lean on the using directives and strip the qualifications down to bare type names like Contratos and Albaranes. That would shrink the next rename. But this file appears to follow a generator's template, and the sibling files keep the fully qualified style. So I keep the qualified form and only change the prefix. That keeps the file consistent and any regeneration diff small. I also don't touch the string keys passed to deepHandles.Add, such as "AlbaranesCollection". They are collection names, not namespaces. Each needs to stay distinct, because adding the same key twice would throw.

Edge cases are few, since no logic changes. The null-entity early return in DeepSave stays as it is. So do the checks on IdSysContratoSource and the Count/DeletedItems conditions. One thing to watch is a partially replaced mixture: a single leftover Zennolin reference would either fail to resolve or, if an old assembly is still referenced, bind to a different type. That would make the DeepSaveHandle cast fail at compile time rather than at runtime. I'll search the file afterwards for any remaining "Zennolin" occurrence, the region labels included.

Beyond this file, everything referencing Obvobex.Zennolin has to move together: model entities, the DataRepository, the SqlClient providers, the filter and parameter builders lower in this file, and configuration. Configuration may name provider types by string in assembly-qualified form, and that still needs a look. Some sibling files now import Obvobex.Altrix.Data.SqlClient directly. Another drops its Data.SqlClient.Bases using. I should check whether this file needs anything similar. From what it uses, it probably doesn't.

For testing, a clean build of the whole solution is the main gate. Beyond that, a round-trip test would confirm the behaviour survived. It should insert a new Contratos with an Albaranes and a LineasContratos child through DeepSave with IncludeChildren. Then it should check that both children are persisted carrying the new contract's generated key, and that DataRepository.ContratosProvider resolves to the Altrix-namespaced type. A reflection check that no loaded type name still contains "Zennolin" would catch stragglers.